The test names in the menu tests start with journey codes such as J1_, J6_, J16_ and J17_. The same codes appear across the other test classes and in the file header comments, for example "(J7-J10)" and "(J11-J14)". These codes point to a numbering that readers have no way to look up, so they add noise without adding meaning. The tests should carry only their descriptive sentence names, and the header comments should lose the code ranges.

Each test method in MenuTests has a prefix made of a J-number and an underscore, followed by a long sentence that already says what the test does, such as FirstStartShowsTheRulesThenTheNicknameAndASecondStartGoesStraightToTheMenu. The prefix probably groups tests by a list of user journeys. Nothing in the test code itself explains the list, and the numbers are neither unique nor in order: two tests share J1_, the shop has several J7_ tests, and the pause tests share J3_. A reader cannot use them to find anything.

I plan to remove the prefix and keep the rest of each name unchanged. I could instead rename the sentence parts or add trait attributes that carry the grouping. That would create churn or keep the same unexplained reference in a new form. Test bodies stay exactly as they are. Only the method identifiers change, so xUnit discovery is unaffected.

The same cleanup has to happen in the other test classes: SaveLoadTests, the cheats and server-stats tests, the run tests, the progression tests and the shop tests. Their header comments also lose "(J11-J14)" and "(J7-J10)". One edge case is stripping a prefix that leaves two methods in one class with the same name. The two J3_ pause tests stay distinct because one says Run and the other Tutorial, and the J7_ and J8_ shop names also stay distinct. I still need to search for any filter, script or CI setting that selects tests by a J prefix. No new test is needed. The existing suite should build and pass with the same number of tests.